The Celtic map script hard-codes player 1 in places where it should use the human player. Today the automatic age-up reads player 1's civilization, and the Ce market, military buildings and caravan also follow player 1. When the player is not slot 1, the wrong civilization's techs and buildings appear. Everything should follow playerID.

Right now the automatic age-up calls TriggerEffect_SetTechStatus for playerID, but it gets the age tech from UtilsCH_GetAgeTechID(1, 2). The tech therefore comes from player 1's civilization. It also passes a bare 2 for the status, even though m_TechStatusActive already holds that value. In preInitSetup the Ce market, barracks, archery range, stables and caravan are all matched to player 1. The fix is to pass playerID in each of those calls. Special-casing slot 1 would not cover other slots.

In the age-up call I'll also replace the literal 2 with m_TechStatusActive. The doc comment on that field cites the literal 2, so it needs rewording, and the preInitSetup summary should say playerID instead of player 1. The allyPlayerID replacements stay as they are. A test should put the human in a slot other than 1 with a different civilization from player 1. It should check that the granted age tech and the Ce building replacements match that player's civilization.